The default settings database that the build step writes holds only the program's version and the event catalogue. It has none of the signal groups that the program looks up by name, such as the leg movement groups the start page's leg movement view relies on. A fresh installation therefore lacks them. The default database should carry these named groups from the start, so that view works out of the box.

The build step opens a new database, writes the product version the way Application.WriteVersionToUserDatabase does, and calls WriteEventCatalogue, which hands the options' event types and groups to EventManager's own save methods. Nothing writes signal groups, yet the program finds some groups by name. The start page's leg movement view needs "LimbMovement", "LimbMovementLeft" and "LimbMovementRight". With no defaults, a new installation has nothing under those names. I want to fix that in the same step, next to the event catalogue. I also want to use the program's own data classes, not write rows by hand, because that is the file's whole approach.

So I will add a WriteSignalGroups step, called after WriteEventCatalogue. It builds a SignalTyping.SignalGroups, adds the three groups and saves them through SignalTypeDataManager.SaveToExportDb. The combined group holds SignalTypes.LimbMovement, LimbMovementLeft and LimbMovementRight. Each side group holds only its own type. Each group's name and its second argument are the same string. Whether the program really expects exactly these strings and type sets still needs a check against where it looks the groups up. I also need to confirm that SaveToExportDb suits a brand-new database and not only exports. The header comment should mention the signal groups too. A test should open the default database made by the build step and check that each of the three groups exists by name with the right signal types, and that the version and event catalogue are still there.